When the Exchange sign-in for applying signatures is refused, the login is still treated as successful. The tool then goes on trying to add signatures instead of failing cleanly. A refused sign-in should apply nothing and show the authentication-failure message, once, so the admin knows why.

In the login routine, Office365Engine.Authenticate is called and boolLoginFlag is set to true whenever the call doesn't throw. The comment promises that AddSignature runs only when this returns true. A refused sign-in, though, probably comes back as a null service rather than an exception. In that case the flag is true while m_ExchangeService is null, and the save path moves on to adding signatures. I could wrap the later AddSignature call in a null guard, but the contract already lives in this routine's return value. So the fix is to set the flag from whether m_ExchangeService is non-null, and to update the comment to cover both the refused case and the exception case.

For the test, I extend the existing scenario that follows the saves ending in COMMONMESSAGE.MESSAGE_PROBLEM_IN_ADDING_SIGNATURE. I change the admin's password in Tenant.Current, save again, and expect COMMONMESSAGE.MESSAGE_FAIL_TO_AUTHENTICATE_SERVER. Then I pump for 3000 ms and assert that no other dialog appears afterwards, which pins down that nothing further is attempted.